Batched execution only works for deletes today. A delete carries two overlapping row limits, its own batch size and the clause's Top, and the batch runner takes a "can continue" callback, the opposite sense of the server's "is stop". Any statement with a WHERE, or one given as text, should run batch after batch until a batch falls short, with a single row limit. Separately, a statement collection should be able to list each statement's text with values written as literals.

Right now SqlDelete keeps a private-set BatchSize next to the inherited Top. Its Render emits a plain DELETE only when BatchSize is not positive and IsTop is false. Otherwise it wraps the WHERE in "rowid IN (SELECT rowid … LIMIT n)", preferring BatchSize over Top. ExecuteInBatches accepts only a SqlDelete, fills a missing BatchSize from SqlHelper.GetBatchSize(), and loops while canContinue agrees. Two limits for one idea is confusing, and nothing but a delete can be batched. I'll drop BatchSize and move SetBatchSize onto the base clause that owns Top. Called with 0, it takes the configured batch size. SqlDelete then renders from Top alone.

ExecuteInBatches will take any ISqlClause. If the statement is a SqlClauseWithWhere without a Top, I give it the default batch size. Otherwise it is probably a text statement that carries its own limit, so I run it until it affects fewer than one row. The callback flips to isStop, so every caller passing canContinue must invert its logic. Anything reading BatchSize has to move to Top. Top is a uint, so the comparison needs a cast. Clauses other than delete still need a look at how they render Top.

Tests should pin down three things. A delete without Top renders as a plain DELETE, and with Top it renders the LIMIT subquery. The batch loop returns true once a batch falls short. It returns false when isStop fires. The new statement-list method returns each statement's ToString, with literal values rather than parameters.